Deleting a contract condition from the conditions grid misbehaves. The grid does not refresh properly after loading or deleting, and the in-memory condition list only updates for one contract type. After a delete, the list and the grid should stay in sync for every existing contract type, and the grid should show the current rows.

The grid's ItemsSource is currently set by casting the DataTable `tabela` to IEnumerable. A DataTable does not implement IEnumerable itself, so that cast probably fails at runtime rather than binding. The fix is to bind `tabela.DefaultView`, which WPF handles and which follows the table's rows; I apply it in both places where the grid is filled. In the delete handler, the connection `scc_WarunkiUmowydelete` stays open after ExecuteNonQuery, so I close it right after the command runs.

The removal from `listaWarunkow` only runs when `typUmowy == 0`, so other contract types keep stale entries. I widen it to `typUmowy > -1`. The RemoveAt still has to run before the reload, because clearing the table drops the grid selection. The reload then calls `WczytajWarunkiUmowy(typUmowy)` so it loads the right type; I still need to confirm that overload exists and matches. A test should delete a row for a non-zero type and check that the list count and the grid rows both drop by one.